The Documentos view file, like many other desktop views, has built up `using` directives for namespaces it no longer touches. This clutters the header, hides the file's real dependencies and raises warnings. Trim them down to the namespaces the code actually uses, without changing any behaviour.

This file's header imports several namespaces whose types the code probably no longer uses: `Cydebex.Siscam.Dados.Forms`, `Desktop.Atributos`, `Desktop.Dialogs`, `Dados.Auditorias`, `Desktop.Services`, `Dados.VisaoModelos`, `Dados.Validacao` and `Dados.Utils`. Dead imports like these make it harder to see what the view depends on. They also keep coupling to namespaces that may be renamed or moved. I'm doing the same sweep across the other desktop view files, so this one follows that pattern.

I'll only remove directives and leave the namespace body and the remaining imports as they are. The risk is extension methods or attribute types that resolve silently through one of these namespaces. `Dados.Utils` and `Desktop.Services` are the ones to check, and `Dados.Extensions` stays. The build is the test here: the project must compile with no new errors, and behaviour should stay exactly the same. I'll also check there are no name clashes between `Desktop.Services` and `Desktop.Servicos`.